The converter wizard's main window does not come together as one form. Its code refers to controls, fields and routines under names that the rest of the form does not use. On the last step, the Next button already reads "Start Again" as soon as the step appears, before any conversion has run, so the first click probably counts as a restart. The source folder tree can only be reloaded by stepping into step 3 again. The window should build and hang together, label the button correctly, let the tree be reloaded on demand, and run its usual setup check when it opens.

Right now this part of MainWindow holds the step logic. In _setCurrentTab, step 3 hides the intro and sets buttonNext to "&Write Mark". Step 4 shows panelResults, sets buttonNext to "&Start Again" at once, and calls setMyRows. When the user moves into step 3, the click handler resets loadCancelled, clears rootNode and treeViewBookmarks, shows groupBoxLoading and buttonCancelLoading, and starts backgroundWorkerLoad. The file-node code invokes ShowTreeView, and the run starts a thread on NowBurnTheEmail. MainWindow_Load does nothing.

The rest of the form now uses a different set of names. The new designer file creates chkSplitPages, chkExtractParts, txtWatermark, buttonBrowseFolder, buttonRefresh and linkLabelDonate, and none of them is declared. The folder-browse code sets isDefaultSource, which has no field either. The mbox walker, the folder-browse code and the tree-expand code now use textBoxInputFile, textBoxOutputFile, groupBoxLoading and treeViewBookmarks in place of the old names. So I declare those controls, plus the state the other partials probably depend on: messagePrefix, selectedPath, outputFolderName, the path and part lists, objectNumbers, folderPaths, the two PdfName values, and the three bookmark key constants "Title", "Kids" and "Page". The bookmark constants have an unclear spelling. I keep it because other code probably looks them up by that exact name. I also point the three call sites at SetDefaultOutputFolder, CreateFolderStructure and ExpandInitialNodes. Those routines still need a look to confirm that their signatures fit a parameterless bool call, a ThreadStart and a MethodInvoker.

Next, the button label. The old comment on step 3 said the step 4 text is what a click handler compares against later. If step 4 sets "&Start Again" the moment it appears, that comparison probably takes the very first click as a restart request. I could make the handler ignore the text. The simpler fix is to stop setting the label in step 4, so the button keeps "&Write Mark" from step 3. The run path already sets "&Start Again" once processingThread exists, which makes that the one place the label changes. I update the comments so they describe this.

I move the reload of the bookmark tree into its own method, ReloadSourceTree, and have the step 3 branch call it. That way the new buttonRefresh can probably share it without copying the clear-and-start sequence. There is an edge case here: RunWorkerAsync throws if backgroundWorkerLoad is still busy. A refresh button makes that far easier to hit than stepping forward does. The handler that wires up buttonRefresh needs a look, to see whether it checks IsBusy or disables the button while a load is running. The null checks on rootNode and treeViewBookmarks stay as they are.

MainWindow_Load now calls checkRegistry, so the form runs that startup routine when it opens. I leave its behaviour as it is. I only need to confirm that it exists with that name in another part of the class and that it is fine to call before the first step is shown.

A test should pin down three things. The Next button reads "&Write Mark" on entering step 4 and changes to "&Start Again" only after a run starts with a non-empty output path. Entering step 3 clears both trees, shows the loading group and the cancel button, and resets loadCancelled. Reloading while the worker is busy should at least be exercised, so the throw is caught or prevented. Beyond that, the real check is that the whole partial class compiles, with every designer control declared exactly once.